The game-scene level tests cover entering a level but nothing about how a level ends. The end-of-level sequence needs a regression test: the two reward chests spawn, the player breaks them open with attacks from both sides, the gold chest's offer is declined, and the level reaches the complete state. A quiet break anywhere in this flow would cost players their rewards or leave them stuck.

The existing tests in GameSceneLevelTests only check that a level loads: after entering, there is a current ground and a character model. The closing flow is untested. That flow chains spawning the gold and cuprum reward boxes, hit-driven opening, the LevelEndPush prompt and the switch to GameState.LevelComplete. I'll write a scenario that begins with EnterLevel and then calls LevelModelManager.Instance.LevelComplete(), the way the final obstacle group probably does. I'd rather do that than run the whole level, because playing through every obstacle would be slow and brittle. I get the GameLevelReward components from SpawnManager's two boxes. To keep the input realistic, I drive the player through LTUIInterface.instance.mInf: one attack release per simulated second for 8 seconds, with a move left at the fifth second. The move matters because one chest lands ahead of the player and the other ends up behind, so hits from both sides are needed.

The test checks that IsNontOpenBox() is false for both chests. It then uses StandInEngine.RunUntil with a cap of 1000. On each step it declines the prompt with OnClickLevelEndPush(false) whenever m_objectLevelEndPush is active, and it stops once the game state is LevelComplete. Finally it asserts that the gold box has been deactivated. No production code needs to change.